Creating a render-target bitmap from an ImageSource whose size is fractional truncates the width and height, so the bitmap can be a pixel smaller than the image and clip its right or bottom edge. Fractional sizes should be rounded instead, and undeterminable sizes should still give null.

Today CreateRenderTargetBitmapFromImageSource(imageSource, reuseBitmapDuringApplicationRun) reads the size through GetImageSourceSize and casts Width and Height to int before calling the sized overload. The cast truncates, so a 99.9-wide source becomes 99 pixels and loses its last column. I could wrap the values in a rounding call at this one call site. I would rather pass the double sizes straight through and let an overload that accepts doubles do the rounding. Then every caller that starts from a fractional size gets the same behaviour. That overload still needs a look: it must exist, or the current one must change to take doubles and round before allocating. I also update the comment so it says the sizes are rounded.

Edge cases: an undeterminable size still comes back as 0 and must still give null. A size below one half now rounds to 0 and gives null, where before it truncated to 0. The midpoint rule matters too, because Math.Round by default rounds to even. A test should check that 10.6 becomes 11, that 10.4 becomes 10, and that a zero size returns null.